Two problems in the progress dialog's result handling need fixing. When free-browsing results are split per visited URL, the gaze, corrected-gaze, emotions and click files are split, but the face-landmark file is not. Every stimulus after the first ends up without its landmark rows.

The second problem is in test downloads. When a package download fails, for example because the server lacks the package, the shared "FTP_MUTEX" lock is never released, so later downloads get stuck.

Heat-map generation also leaks graphics objects.

After the fix, a failed download should show the error, leave the test new and leave the lock free. Every result file should be split per stimulus.

In the free-browsing split, each of the five readers first gets its rows before timestamps[0] written back to the original file. That includes faceLandmarksStreamReader, via faceLandmarksFilePath. After that, only the gaze, corrected, emotion and click streams go on. For each later URL, a new path is built from stimuliResultsFileName and writeToNewFiles is called up to timestamps[i]. A final pass then drains each stream up to Int32.MaxValue into the last stimulus file. The landmark reader is advanced once and then dropped. The rest of its rows never reach a per-stimulus file.

The fix is to treat landmarks exactly like the other four streams. I'll declare a faceLandmarksNewFilePath next to the other new-path variables and build it with a "_faceLandmarks.csv" suffix in both places the other paths are built. I'll also thread faceLandmarksLine and faceLandmarksLastTimestamp through writeToNewFiles in the loop and in the final drain. Keeping it parallel to the existing code, rather than folding the five streams into a loop over an array, keeps the change small and matches the first segment, which already handles landmarks this way. The suffix should probably match whatever naming the original landmarks file uses. In the test case the base is "web_faceLandmarks.csv", so "_faceLandmarks.csv" fits.

For the download, the DOWNLOAD_PROGRESS_BAR branch calls ftpMutex.WaitOne(), logs "DIALOG STARTED", calls universalTestReader.downloadTestFile, logs "DIALOG FINISHED", and then calls ReleaseMutex. If downloadTestFile throws, ReleaseMutex is skipped. The exception goes to the outer catch, and the thread keeps owning the named mutex. Since the mutex is named, any later WaitOne elsewhere will block, and that probably includes other processes.

I'll wrap everything after WaitOne in try/finally so the release always runs. WaitOne stays outside the try, because releasing a mutex we never acquired would itself throw. The existing outer catch still handles the error, so the user still gets the message. I'll update the comment to say the mutex is released whether the download ends or throws.

The resource fixes are minor. In createHeatMap, a SolidBrush is created per nonzero pixel and never disposed. That is a lot of GDI handles on large images, so I'll dispose each one after FillRectangle. A using block would do the same, but a single Dispose call keeps the loop body flat.

Where heat maps are saved, the Bitmap returned by createHeatMap is never disposed. That applies in both the imd and cimd loops. I'll hold each one in a using block around Save. The createOnlyHeatMaps branches may have the same issue and still need a look.

Tests should pin down three things. First, a split with one timestamp and one URL across all five files. Each original file should keep only the rows before the timestamp. Each stimulus-named file should get the later rows with the normalized timestamp, for example "0;2;2" when the stimulus starts at 200 and the row is at 300.

Second, a download of a package the server doesn't have. It should surface exactly one error message and leave the test status at 0. Opening "FTP_MUTEX" afterwards and calling WaitOne(0) should succeed.